The host-scale setup loop names its local server variable `tScaleSeverZJ`. The name is misspelled, carries an unclear suffix, and does not say what the variable holds. A related rename elsewhere in the component fixes a boolean whose name said the opposite of its value. I want this variable to have a plain, descriptive name as well, with behaviour left exactly as it is.

For each index `i` in `HostScales`, the loop looks up the first entry in `OpcServers` whose `CommType` matches `MachineAttribute.CommType` and whose `Num` equals `i + 1`. It keeps that entry in `tScaleSeverZJ`. If the entry is non-null, it is passed as the last argument, after `OpcuaConfig`, to whichever scale constructor the `SamePipeline` check picks. The name has a typo ("Sever") and an unclear "ZJ" suffix, so readers have to work out that it is simply the OPC server for this scale. I'll rename it to `scaleServer`. It is a local, so the rename touches only its declaration, the null check, and the two constructor calls.

I am deliberately not touching the lookup itself. `Where(...).FirstOrDefault()` could collapse to `FirstOrDefault(predicate)`, but this pass is only about naming. The null case and the choice between the two branches stay as they are, and so do the attributes passed in either branch. Nothing new needs a test. Existing behaviour should stay pinned: when no server matches a scale's `Num`, no scale is created. The sibling rename of the boolean from `DatabaseConnectionOK` to `DatabaseConnectionLost` is likewise name-only.